While the dilutor is running a dilution sequence, users can still paste clipboard rows into the sample table, or insert samples through the second entry point in this view, at positions the instrument has already reached or is about to process. That can corrupt the running sequence. Any insertion at or before the point still being processed should be refused with the existing "add sample failed" message.

Both the clipboard paste routine and the later insertion routine work only from the table's current selection. The paste routine splits the clipboard text by newline and inserts at `controlSampleTable.GetSelectedRowNumber()`. The other routine collects `GetSelectedRowIndices()` and goes on to the sequence fields and spec path. Neither one asks the dilutor controller how far the running sequence has advanced, so a user can insert rows into a region that is already committed. I plan to call `DilutorController.Instance.GetSafeRowIdToModifyDilutionSequence()` and compare it to the first id from `GetSelectedRowIds()`. I compare row ids, not indices, because the controller speaks in sequence row ids. I also need to check that the first entry is the topmost selected row; that is probably true, but I should confirm.

There are three guards. An empty selection means there is nothing to compare. A safe id of 0 or less probably means no sequence is running, so nothing is blocked. An id equal to the safe id is still allowed, because the test is strictly less than. The paste routine throws with `MSG_FAIL_ADD_SMPL`, which its caller probably catches and shows; I should confirm that. The insertion routine sits inside a try block, so there I call `GenUtil.ShowErrorMessage` and return. Tests should cover selections below, equal to, and above the safe id, plus the cases with no sequence and no selection.